The private method that copies checked rows from the available list into the selected grid is named AddtemsToSelectedList, missing the "I" in "Items". The misspelling also appears in two comments that point readers to it. It makes the method hard to find by search and looks careless to anyone reading the dialog code. Please correct the spelling everywhere it appears: the declaration, every call site and the comments that mention it. Behaviour must stay exactly the same.

The dialog has a private method, AddtemsToSelectedList, that reads the selected items from moMIVIewController, copies the checked rows into the selected grid and skips any (item ID, entity type code) pair that is already there. It is called from a try/catch block in what is probably an add-button handler, and from moMIVIewController_ItemDoubleClicked. Two comments also name it. One explains the 0/1 values added to ucmbDataEntity. The other explains the primary key on mdtData that Rows.Find depends on. So the typo appears in the declaration, both callers and both comments.

I will rename the method to AddItemsToSelectedList and update every reference in this file in the same pass, comments included, so that a search for the correct name finds all of them. I thought about keeping the old name as a forwarding wrapper, but the method is private, so nothing outside this class can call it and a wrapper would only keep the typo around. Because the method is private, the compiler will catch any call I miss. The exception is reflection or designer-generated wiring that refers to the name as a string, which I should still check with a project-wide search. The other oddly cased name, moMIVIewController, is a field and not part of this request, so I am leaving it alone.

No logic changes, so the tests should confirm that behaviour is the same. Adding items through the button and through a double-click should still fill the selected grid, and adding the same ID/type pair twice should still be skipped rather than raising a ConstraintException.